The live-view tests refer to features by job codes such as A-19, A-21, A-24 and B-39 – B-41. These appear in the class summaries and in the comments that mark each step. A reader who does not have the job list cannot tell what a test covers from those codes. The summaries and step comments should name the feature they exercise, such as custom layouts, favourite views or bookmarks, so the tests explain themselves.

Right now the summary of the custom-layout test class in Tests.Jobs.Live opens with "Job A-24, and the part of jobs A-19 and A-21 that runs without the VMS licence". Inside the test, the steps are labelled "A-21:" (the view shown on a screen, its screen remembered, a dropped camera kept) and "A-19:" (deleting the group deletes the view in it). The Vms tests do the same: the bookmark class cites B-39 – B-41, and the favourite-view sidebar class cites A-19 – A-21. These codes point at a list that lives outside the code, so the comments say nothing useful once that list is gone or out of reach. I am rewording the summary to speak of custom layouts and the part of favourite views that runs without the licence, and I am dropping the code prefixes from the step comments. The text after each prefix already describes the step well.

I considered keeping the codes next to plain names, but that would only keep the outside reference alive, so I am removing them entirely. The same wording change goes into the bookmark and sidebar test classes, along with any other file that still carries these codes. I still need to search the rest of the test project for leftover "A-" or "B-" labels. Only comments change and no assertions are touched, so there is no behaviour to pin down. It is enough that the tests still build and pass as before.